The request-completion callbacks compare against the success member of RequestResult under several different spellings: Success, Succeed and Result_Succes. All of them should use one agreed name, Succeeded, so every handler agrees on what success means and the project builds cleanly.

In DailyManager, three callbacks check `result == RequestResult.Success` before they act: the daily fetch completion, OnCheckNewDailiesCompleted and OnPostScoreToLeaderboardRequestComplete. Other handlers use other spellings. The leaderboard widget, friend lists, player handler, turn-based match manager and score posting use Success. The daily and versus widgets use Succeed. The platform services revision check uses Result_Succes. Having one concept under different spellings is confusing and easy to get wrong. The enum member is probably being consolidated as Succeeded, so every comparison has to move to that name or it will stop compiling.

I will only rename the member and leave each branch's logic alone. In the fetch path, _currentlyFetchingDailies is still cleared before the check. The empty success branch in the leaderboard post callback stays as it is. Other files I haven't opened yet may still reference the old names, so I need to search for every one of them. The useful check is a full build with no remaining references to the old spellings. Success branches should still run when a request succeeds.